The prescription and cancellation gateway methods no longer build against the updated GarroRex service library. That library now reports unexpected transfer problems purely as an output of each call, and its standard (SSN) cancellation call no longer accepts the two-factor authentication argument. The gateway should call all four service entry points with their current signatures: prescription and cancellation, each with and without SSN. Transfer problems should still reach the caller, and the results should come back unchanged, so that prescriptions and cancellations keep going through.

The gateway sends a prescription or a cancellation through one of four GarroRex entry points. Which one it uses depends on find_nonSsn(): CallPrescriptionServiceNoSSN or CallPrescriptionService, and CallCancellationServiceNoSSN or CallCancellationService. Every call passes the same block of identity data: the credenzialiPerDemat holder's fiscal code, the current user's fiscal code and region, the patient's fiscal code, and the pre-merger ASL code. After that come Auth2F and `ref unexpectedTransferProblems`, then the out parameters for the internal response and the messages, then the logging delegates, and finally a null argument.

Because the argument is passed by `ref`, the callee can read whatever unexpectedTransferProblems holds when it is called, and the caller has to assign it first. The service library now treats this value only as a result of the call, so the `ref` form no longer matches and the code will not compile. I am switching all four call sites to `out`. I could keep `ref` in some way, for example with a wrapper or an extra local variable, but that would hide what the contract now is. With `out`, the compiler guarantees the service sets the value on every path.

One thing changes in meaning. With `out`, anything stored in unexpectedTransferProblems before the call is ignored and then overwritten. I still need to check the code before these calls. If the variable is initialized only to satisfy `ref`, that initialization is now redundant but harmless. If some earlier step puts something into it that should be kept or combined, that would now be lost quietly. Given how the variable is named and used, it is probably just a result slot, but I want to confirm this rather than assume it.

The standard cancellation call is different from the other three. CallCancellationService probably no longer takes Auth2F, so I leave that argument out of that one call only. CallCancellationServiceNoSSN and both prescription calls still pass Auth2F. The remaining arguments stay in the same order, and the return value is still passed straight back through retValue. It still needs a look where the SSN cancellation path now gets any two-factor information it needs. It may come from credenzialiPerDemat or from somewhere inside the library. Other callers of these GarroRex methods elsewhere in the project probably need the same adjustments.

Tests should cover all four branches: with find_nonSsn() both true and false, for both prescription and cancellation. For each branch, a test should check that unexpectedTransferProblems ends up with exactly the value the service reports, even when the caller started it at something else. It should also check that xmlInternalResponse, notifyMessage, internalMessage and retValue come back unchanged. One more case should confirm that an SSN cancellation still succeeds end to end now that Auth2F is not passed on that path.